The file declares two using aliases, ExtendedPropertyCategories and ExtendedPropertyDescriptors, that point into ServiceStudio.Model.ExtendedPropertyDescriptors and are probably unused. This is part of a wider cleanup of stale directives across the model code. The file should lose them and still compile and behave exactly as before.

The file's using block aliases ExtendedPropertyCategories and ExtendedPropertyDescriptors to types in ServiceStudio.Model.ExtendedPropertyDescriptors. I believe neither alias is referenced any more. Other model files are shedding similar stale usings, and some are repointing aliases such as NRNodes and NRFlows. So these look like leftovers from earlier moves or renames that now only add noise and could quietly resolve a name to the wrong type. I'll delete the two aliases and keep the rest of the block as it is, including IPlaceholderWidget and the XPressionV1 aliases for NamespaceAttribute and NamespaceBase.

Before deleting, I still need to search the file for any bare use of either name, including in attributes, nameof, or cref comments. If one turns up, it has to be written with its full name instead. There is no behaviour to test. The check is that the project builds cleanly with no new unresolved names and no ambiguities.